Across the game scripts, including DanceController, there are many spots that ask a Transform for its own `.transform` again. Examples are the result of `transform.Find(...)`, button transforms, and the Miss marker. Other spots carry small leftovers, such as a doubled semicolon after reading `localScale`. None of this breaks anything. It does add noise, though, and makes readers wonder whether a GameObject or a Component is meant. The code should read cleanly, with the same behaviour: the same objects found, tweened, scaled and shown at the same times.

In `Awake`, DanceController assigns `Miss`, `BtnTemplate` and `BtnGroup` from `transform.Find(...).transform`. `Find` already returns a Transform, and a Transform's `.transform` property returns itself, so the extra hop does nothing. The same pattern appears in other places. `btn.transform.GetComponentInChildren<ParticleSystem>()` and `btn.transform.DOScale(...)` are called where `btn` is probably already a Transform, since it is tweened and searched like one. `Miss.transform.DOScale` is used for both the pop-in and the pop-out. The shake helper reads `target.localScale; ;` with a stray empty statement.

The plan is to drop each redundant `.transform` and call methods directly on the Transform. DOTween's `DOScale` and `DOLocalMove` extensions, along with `GetComponentInChildren`, are all available on Transform, so every call resolves to the same method on the same object. I am deliberately not changing field types or switching from `Find` to something else. A change like that would be a behavioural refactor, and here I only want cleanup. `Bar.transform.DOScaleX` stays as written, because `Bar` is an Image and needs `.transform`. The same reasoning applies to calls like `runController.transform.Find` in other files, where the receiver is a MonoBehaviour. So I should only strip `.transform` where the receiver is already a Transform, and I need to check each site's type before editing.

Other scripts share the pattern and get the same treatment. Level2 tweens the face and scales the container. FoodController uses `handUITip`. BallPopup reads a tool position. NPCController looks up its group and template. RunController also has a redundant second `(float)` cast, which I can remove because one float operand already forces float division. That keeps the behaviour its comment describes, where 3 of 6 gives 0.5. For each of these I have to confirm that `handUITip`, `container` and the others really are Transforms. If any of them is a GameObject, the edit will not compile.

There is no logic change here, so a compile plus a play-through covers it. The Miss marker should still pop in over 0.5s, wait 0.5s, pop out, and then show the next button. A missed button should still shrink to zero in 0.2s. The particles should still play on show, and the progress bar should still fill proportionally.